Modal screens opened from this menu (PLP5041, PLP5051, PLP5080, PLP5090) are never released after the user closes them. Repeated opening probably piles up window handles and memory on the device. Each screen's resources should be freed as soon as its dialog closes.

Each menu handler here creates a new form, such as PLP5041 with "P0101" or "P0102", PLP5051 with "P0103" or "P0104", or PLP5080 and PLP5090 with no argument. It then calls ShowDialog and returns. A form shown modally is not disposed when it closes; it is only hidden. Its controls, handles and any resources they hold stay alive until the garbage collector finalizes them, and that may not happen soon on a constrained device. The fix is to dispose each form right after ShowDialog returns.

I could wrap each form in a using block, and that would also cover exceptions. But an explicit Dispose after ShowDialog matches the pattern I am applying across the other screens, so the edit stays minimal and uniform. Where a caller reads a result or property such as mFlag after the dialog, the value must be read before disposing. These handlers read nothing back, so they are simple. The same sweep goes through the other forms that open PLP3116, PLP3050, PLP4020 and similar screens. A test should check that repeated open and close cycles no longer grow the handle count.